SaveItem goes through `CreateUsersIfNotExsits` on the dashboard's publish logic. No test currently covers the case where a recipient is already a known principal. The intended behaviour is that a recipient the principal cache finds is kept exactly as given. Only a recipient the cache does not know should be turned into a new user. If this regresses, publishing an item could silently create duplicate users or rewrite recipient IDs. I want a test that runs SaveItem against a known principal and fails if that recipient is altered or if anything is written to the database.

The existing test class drives dashboard calls through `DashboardCall`, which records database commands in `call.Db.Commands`. I want to exercise `PublishItem.CreateUsersIfNotExsits` inside a `Run` keyed as SaveItem, passing one recipient, `IDNameItemWithStatus(7, "Bob")`, and `DashboardCall.UserID`. The lookup goes through `PrincipalCache.Wrapper`, which is a shared static. Its real cache would read from storage the test does not control, so I need to put a controlled cache in its place for the duration of the test.

The wrapper keeps its cache in a private `accountCache` field, a `Lazy<EntityCache<PrincipalDataSet>>`, on `EntityCacheWrapper<PrincipalDataSet, Principal>`. I could seed real principal rows in a database, or make the wrapper injectable. The first drags storage into a unit test. The second reshapes production code only for a test. So I will swap the field by reflection and restore the previous value in a `finally` block, so that other tests sharing the static cache are unaffected even if `Run` throws.

The replacement is a genuine `EntityCache` built with `NullCacheStorage` and the trailing `true`, which I take to mean stamp validation is on, the way the cache logic builds it. It sits over a small private `IEntityReader`. That reader mimics the principals entity read: `GetEntities` adds one row for `ids[0]` with stamp 1 and name "Bob", and `ValidateTimeStamps` returns an `EntityIDDataSet` holding that id with stamp 1. Because the stamps match, the cache should treat principal 7 as current and found. The reader only answers for the first id, which is enough for a single recipient. I need usings for `System.Data` and for the common cache, datasets and entities namespaces, plus the shared web entities namespace for `IDNameItemWithStatus`.

The assertions pin two things. First, the result holds exactly one item and its ID is still 7, so the recipient is not replaced. Second, `call.Db.Commands` is empty, so no user creation or other write reached the database. A later test for an unknown recipient could check the opposite path, but this one covers the keep path.